The dump scales history page's code-behind is littered with tracker ticket references such as "GAIA-9501", "GAIA-9544", "GAIA-9766", "GAIA-9830" and "GAIA-8301", left as inline or trailing comments. They tell a reader nothing about the code: they point at an external system, some sit alone on a line with no explanation, and they make the constructor, the disappearing handler and the chart code harder to scan. I want these references gone, keeping any comment text that actually explains intent, with no change in how the page behaves.

Today the constructor, the OnDisappearing override, the collection-changed handler and the chart region carry comments that are mostly ticket IDs. Some pair an ID with a real explanation, like the one about setting the global variables to restore the previously selected house, or fixing the binding problem from HistoryProductionDumpScalesData. Others are trailing tags on statements, such as the PositionChanged subscription and unsubscription, the HouseDataChanged unsubscription, the IsVisible/IsStandard condition and the transparent filler bar added to DumpScalesSeries. Two stand alone: an empty "//GAIA-9501:" above the HouseDataChanged subscription and a bare "//GAIA-8301" above the Cartesian Chart region.

These references only make sense to someone who can look up the ticket, and without that lookup they are noise. The surrounding code already has comments where explanation matters. For example, the redraw condition already has a comment above it saying the chart is redrawn only while visible or for a standard house. So the ticket tags add nothing the reader needs.

My approach is to drop only the ticket identifiers. Where a comment has explanatory text after the ID, I keep that text and strip the prefix. Where the comment is the ID alone, I delete the whole line, including the lone one above the chart region so that the region starts cleanly. I could replace each tag with a new descriptive comment, but most of these statements explain themselves: subscribing and unsubscribing PositionChanged or HouseDataChanged needs no note, and the padding loop already has a comment about filling up to 15 points. Writing new prose would mean guessing at intent the tickets held, so I won't.

The main risk is touching code by accident. Every trailing tag sits after a semicolon or a closing parenthesis on a statement I must leave exactly as it is. That means the event wiring in the constructor and in OnDisappearing, the `if (HistoryProductionDumpScalesChartView.IsVisible || App.HistoryProductionDumpScalesData.IsStandard)` condition, and `DumpScalesSeries.Add(0, "", Color.Transparent)`. I'll also leave the surrounding order alone. OnDisappearing still unsubscribes before calling base.OnDisappearing and RemoveEventChanges. The only effect is that removing whole comment lines shifts later line numbers slightly.

Nothing else in the file needs to change, though other files in the project probably carry the same tag style and could get the same cleanup separately. There is no behavior to test here. A build plus a quick check that the page still subscribes and unsubscribes its handlers, and still draws the chart padding, is enough.